Callers refer to host activity statuses, session source tables and participant activity states by names the enums do not have, such as Success, Preparing, TimeSheet, CheckIn, BlockCut and InvalidStart, so that code does not compile. Those names should work, and every existing value must keep its number.

Today WorkActivityHostStatus ends at NotAvailable = 5. WorkSessionSourceTable ends at Piecework = 7, and WorkParticipantActivityState ends at NeedsReview = 4. Callers use other words for several of these existing values, and they also need a few source tables the enum does not have. I could rename the members, but that would break current callers and any stored or serialized values. So I keep each existing member and add aliases that share its value: Success = Loaded, Preparing = Assembling, Unavailable = NotAvailable, TimeSheet = Timesheet, Complete = Finished, InvalidStart = Incomplete and Indeterminate = NeedsReview. The three real additions are CheckIn, BlockCut and BlockUnit, which take 8, 9 and 10 after Piecework.

Aliases have a cost. ToString and name-based serialization may return either name for the same value. A switch that lists both an alias and its original becomes a duplicate-case error. Switches and any code that assumes a highest source-table value probably need a look for the new tables. Tests should check that each alias equals its original, that 8 to 10 are distinct, and that every existing number is unchanged.